When the interface language is loaded, both at construction and on a language reload, the automatic translation pass also reaches the embedded web browser control in this start panel. The browser takes no text from the language file, so it should be left alone by translation in both places.

The constructor calls Program.interfaceLang.WczytajAutoDlaKontenera over Controls with no exclusion list. ReloadLang calls the same routine but excludes navigatorPliki so page texts keep their file names. Neither call excludes webBrowser1. The browser carries no translatable text, so letting the translator assign its text is at best pointless. It could also disturb what the browser displays; I would need to look at the routine to say how.

The fix that fits is to pass webBrowser1.Name in the exclusion list that the routine already accepts. I add it to the constructor call and append it to the existing list in ReloadLang next to navigatorPliki. I prefer this over special-casing the browser inside WczytajAutoDlaKontenera, because per-form exclusion lists are already how this code handles such controls. I also update the ReloadLang comment to note that the browser takes no text. A test should check that after construction and after a reload, the browser's text and content stay unchanged, and that navigatorPliki is still skipped.